The project does not build into a working program. This form's serial import code depends on state it never declares: the port, the reply buffers, the error and status flags, the hex character table and the link back to the main editor. Its `data` frame buffer is declared but never allocated. The program should build, start on the key editor window with its numbered tiles, close cleanly, and load from the panel without failing on a missing buffer.

Right now `data` is only declared, so it stays null and the first write into it during a load would throw. The code in the program region probably also refers to a serial port, a received string, parser strings, error text and tag, burn and machine-status flags, byte counters, the hex letter table and the `mainForm` back-reference, none of which exist as fields. I have to check every use. I'll declare them at form level rather than as locals because they carry state across serial events and handlers. `data` becomes a fixed 122-byte frame, which is what the READ request in import0 fills; the new `Connect` helper sends a request of the same length. `data_receiver` holds the two-byte "OK" acknowledge. `data_receiver1` is 110 bytes because import0 adds a 6-byte prefix to make one 116-byte frame. `MaxColumns` is 123, with cell 122 holding the note. `letters` lists the hex digits in both cases plus '-', which should be enough to check "HH-HH" text.

The usings have to match. I need System.IO.Ports for SerialPort and System.Security.Cryptography for the AES and MD5 provider fields. MetroFramework.Animation probably isn't needed, so I'll remove it, just as another form drops MetroFramework.Components. `SetName` elsewhere now casts to NMainForm_p112, so `mainForm` is typed the same way. The test should start the entry point on an STA thread and wait for a visible NMainForm_p112. It should then check that tiles 1 through 42 show their numbers and that the form closes and the thread exits.